The firmware-upload routine for the two-display VFD uses cryptic buffer names (BRes, BWho) for the padded memory image and the embedded firmware resource. That makes the flashing loop hard to read and risky to maintain. The buffers should have names that say what they hold, with behaviour unchanged.

Right now the routine allocates a 0x20000-byte array called BRes and copies the embedded Two_Display_V1_02_00 resource, held in BWho, into it at offset 0x2800. It then computes the top page address from BWho.Length, rounding down to a 256-byte boundary and adding 256 plus 0x2800. The loop walks iAddress downward while it stays at or above 0x2800, copying 0x100 bytes per iteration from BRes into Cmds starting at index 6, and encoding the address into Cmds[3..5]. Neither name says which buffer is the device memory map and which is the raw image, so the copy and the address arithmetic are easy to misread.

I'm renaming BRes to memory and BWho to image. Both are local to this block, so the change is only the two declarations, the BlockCopy call, the length used for iAddress, and the read inside the loop. No behaviour changes: same offsets, same sizes, same loop bounds. A test would only need to confirm that the command frames produced for the resource are byte-identical to before.